Downloading a file by its path fails when another process, such as a logger, still has that file open for writing. Those downloads should work. Downloading from a stream that has already been partly read should also send the complete remaining content, not a truncated or mis-sized buffer.

Right now DownloadFileFromPath calls File.Open with only FileMode.Open. That asks for read/write access and allows no sharing, so it throws when the file is held open elsewhere. A live log file is the typical case. I only need to read the file, so I open it with FileAccess.Read and FileShare.ReadWrite, which lets other writers keep the file open. If the writer is still appending, the size we see is probably whatever Length reports when we open the file.

DownloadFile sizes its buffer from content.Length and then calls Read once. That goes wrong in two ways. Read can return fewer bytes than asked for, which leaves zeros at the end. And if the stream's position isn't at zero, the buffer is larger than the bytes left to read. I size the buffer as Length minus Position and use ReadExactly, which throws instead of silently returning short data. Tests should cover three things: downloading a file that another handle holds open for writing, passing in a stream that has already been advanced, and passing a stream whose reads return small chunks.